The short barcode renderer produces symbols that do not scan or look wrong. When the check digit is 0, the digits come out with the wrong odd/even pattern. When a minimum line width greater than one is configured, bars and guard lines visibly bleed into the neighbouring spaces. The horizontal spacing also drifts, because the advance after each module does not depend on whether that module is a bar or a space. I want output that matches the symbology for every check digit and correct bar geometry at any configured width.

The renderer builds the bar pattern from two tables. p0_parity is indexed by the check digit cd and says, digit by digit, whether the odd or even encoding from p1 is used. The entry for check digit 0 is 0, so all six digits use the same side. Every other entry mixes the two sides, so this is probably not a valid parity pattern. That explains why symbols ending in 0 fail. The right entry is 7, which puts the low three digits on one side and the high three on the other. The other nine entries look consistent and stay as they are.

The geometry problem comes from how each bar is drawn. The code steps l across the width of a bar and emits a separate line at posX + l, so each of those lines should be exactly one pixel wide. Instead, the stroke width is set to pMinLineWidth px. At any width above one, each stroke spreads past its own pixel column, which thickens the bars and narrows the spaces. The width already comes from the loop over l, so the stroke itself has to be a fixed 1px. The same per-pixel pattern appears in the loop that draws the lines reaching into the text area and in the loop that draws the guard lines around the digits. I need to change all three together, or the guards will look heavier than the data bars.

The third fault is the advance of posX inside the per-module loop. It currently picks pw[0] or pw[2] based on k % 2, so it just alternates regardless of content. The advance should follow what was actually drawn in that module. The condition (p1[j0, j] & (xor >> k)) != 0 probably matches the test that decides whether a bar line is emitted, so bars and spaces would then advance consistently. I should check what pw[0] and pw[2] hold and whether the comment about every digit being seven modules wide, with a 51 px total at width 1, still holds after this change. If it no longer does, I should update the comment.

A test should render a code whose check digit is 0 and compare the bar/space sequence against a known reference. It should also render with pMinLineWidth greater than one and confirm that every emitted line carries 1px and that the total symbol width scales with the configured width.